The filtering code in the project-hours client is hard to read. Each of the five "select all" handlers, for orders, sub-orders, projects, users and statuses, keeps the target checked state in a local called noConversion. That name says nothing about what the value means. The percent-of-hours calculation also takes two statements and a throwaway variable to compute one value. I want these spots to read plainly, with names that describe their purpose, so the filter logic is easier to follow and maintain. Filtering results, checkbox behaviour and percentage bands must stay exactly as they are.

Each of the five handlers, OrderFilterAllChanged, SubOrderFilterAllChanged, ProjectFilterAllChanged, UserFilterAllChanged and StatusFilterAllChanged, takes a nullable bool from the "all" checkbox. When the value is null, the handler sets a local to false and clears the matching Is…FilterAllChecked property. Otherwise the local takes the unwrapped value. The handler then walks its filter collection and assigns IsSelected wherever it differs from that local. The local is named noConversion in all five. That is misleading: the value is the selection state being pushed onto every filter, not anything about conversion. Why the name was chosen is unclear. It just gets in the reader's way.

I am renaming it to state_to_change. That describes its role, and the snake_case matches the surrounding locals such as procent_complated and current_man_hours_filter. The rename is purely local to each method, so nothing outside them is affected.

I considered two alternatives. One is to fold the five near-identical methods into a single helper that takes the collection and the "all" property. The other is to shorten the branch to state ?? false. The helper would remove real duplication, but each method clears a different property in the null case. At least the project, user and status handlers call CheckThreeState at the end, and the order and sub-order tails still need a look before I assume they match. A merge would turn a readability pass into a behavioural refactor. The null-coalescing form would lose the side effect of resetting the checkbox, so I keep the if/else as it is.

The percentage calculation currently divides (double)project.Project.CurrentManHours by project.Project.ManHours into procent_convert and then multiplies by 100 on the next line. Writing it as one expression gives the same result, because evaluation runs left to right. The cast binds to CurrentManHours first, the division is floating-point, and the multiplication by 100 follows, exactly as before. The comment above it still holds: 45 of 50 gives 90, which falls in the 90–100% band, and 50 of 50 gives 100, which falls in the over-100% band. Whatever guard surrounds this for a zero ManHours is untouched. I will leave the existing spelling of procent_complated alone here, because it is used further down in FilterByCurrentManHours and renaming it widens the change.

The same kind of clean-up is going into sibling files: test becomes existing_user, u_l_c and u_s get descriptive names, first_or_default becomes existing_project, and user_filter is renamed where it actually iterates project, department or order filters. WackationAndSickList is corrected to VacationAndSickList at a call site. That last one is a member access, so its declaration has to be renamed in the same pass or the build breaks. I will grep for every reference. The locals here need no such follow-up, and I will check that no commented-out code or XAML refers to them.

Because nothing is meant to behave differently, tests should pin the existing behaviour. Checking an "all" box with true should select every filter in its collection, and false should deselect every filter. Null should deselect all filters and reset the matching Is…FilterAllChecked to false. For the percentage, 45 of 50 current hours should land in the 90–100% band and 50 of 50 in the over-100% band. Running those before and after the rename gives confidence that only names and layout changed.